The main window's left-hand menu has no way to reach company information. Today it only offers the settings group, which holds the program-info and update buttons. A user who wants to view their firm's details or manage the firm's accounts has no entry point in the menu. Add a "Firma Hesapları" section to the menu with two entries: "Firma Bilgileri" and "Hesap Yönetimi". Each entry should open its screen in the content area, the same way the existing menu screens open there. That lets users keep company data up to date without leaving the main window.

The main form's designer code builds a MenuPanel that currently holds one GroupBox, groupAyarlar. It contains btnProgramBilgileri and btnUpdatePritanex. To its right sits IcerikPanel, which hosts whatever screen is active. In the code-behind, the handlers call EkranGoster to swap screens into that content area. The program-info button is the exception: it opens a ProgramBilgileri form with a using block. The firm screens, FirmaBilgileri and FirmaBilgileriYonetimi, are meant to live inside the main window, so they should follow the EkranGoster pattern rather than the modal one.

The gap is purely in the menu. Nothing in MenuPanel leads to company data, so I need a second group. I'll mirror groupAyarlar's structure so it reads as part of the same menu: a GroupBox named groupFirmaIslemleri, docked Top, 200 wide and 95 high, with the text "Firma Hesapları". Inside it go two 184×30 buttons at x=8, stacked at y=20 and y=55. Each gets a MiddleLeft image from the existing resources (_43 and _45). Their captions are "Firma Bilgileri" and "Hesap Yönetimi". TabIndex is 0 and 1 inside the group, and the group itself gets TabIndex 1.

Docking has a subtlety. With several controls docked Top in one parent, WinForms lays them out in reverse z-order. The control added later to Controls ends up at the top. If I add groupFirmaIslemleri after groupAyarlar, the firm group will probably appear above settings. I think that order is fine, since the firm actions are the more frequent ones. I should still check it visually rather than assume. I'm also not setting a Location on the new group, because docking decides its position.

The designer bookkeeping has to stay balanced. I need to call SuspendLayout on the new group alongside the others, and ResumeLayout(false) at the end. I also need the three private field declarations next to the existing ones. If any of these is missing, either the code won't compile or the designer will choke when reopening the form.

Outside this file, the main form's code-behind needs btnFirmaBilgileri_Click and btnFirmaBilgileriYonetimi_Click. Each one constructs the screen and passes it to EkranGoster. The two screens themselves are separate new controls. A generic CommonLOV list-of-values control is also arriving alongside them. It takes a title, an IEnumerable and a header-to-field column map, and raises LOVComplete with the selected object, or null on cancel. The account management screen probably uses it to pick values such as banks or branches. That belongs to those files, not to the menu. I should also confirm that resources _43 and _45 actually exist in Properties.Resources, or the designer code won't compile.

Testing here is mostly manual, since this is layout. After login, the menu should show both groups without overlapping, and the new buttons should stay within the 200-wide panel. Clicking "Firma Bilgileri" should put a FirmaBilgileri instance into IcerikPanel, and "Hesap Yönetimi" should do the same with FirmaBilgileriYonetimi. Switching back and forth between them and the settings actions should behave the same as the existing screens do. Tab order within the new group should go from the first button to the second. Reopening the form in the designer should not rewrite or drop the new controls.